In the team-selection menu, the right-arrow buttons for both side a and side b can step one position past the last team, which leaves an invalid selection. Stepping should stop on the final team. Separately, one side-a path that resets flag_value to 0 refreshes the side-b flag display rather than side a's, so the shown flag is wrong afterwards.

In right_a and right_b, the code reads "country_a"/"country_b" and "f_value_a"/"f_value_b" from PlayerPrefs. It increments only while the value is below 39, so both counters can reach 39. The last valid team index is 38, which is probably where the flag sprite arrays and lockImgArcade end, so index 39 points past the last team. The fix is to lower both bounds to 38 in both methods, keeping the shape of the checks the same. I considered clamping against the length of an array instead of a literal. But the endValue check works on the stored country counter, and I'd still need to confirm which array each bound tracks. So I keep literals that match the existing style. The XML comment on right_b also has to change to say 38 is the last team.

The other fix is in the side-a reset near line 85. After setting "f_value_a" to 0, it calls countryFlag(), which probably refreshes side b's flag. It should call countryFlag_a() so side a's display updates. I still need to check that countryFlag_a exists with that name. A test should press right repeatedly on each side and confirm the stored values stop at 38 and never reach 39. It should also confirm that after the reset, side a's flag matches index 0 while side b stays unchanged.